The climate tests only check that a city picked on the map fills the fluxes and temperatures of the conditions grid. Nothing checks the snow loads on the Localisation page. Those loads should follow the department and canton the user picks. For Isère, the last canton is C2, and clicking the other cantons gives C1. Paris as a whole is zone A1. A regression there would quietly put wrong snow values into a study.

The conditions grid is already covered: a city picked on the map runs Climato.exe and copies Temp\Meteo.txt into the grid. The snow-load fields are not covered. These are txtLocalisation02 for the zone and Charge_neige_base00, 01, 02 and 04 for the loads, and they change with cboLocalisation and the canton option buttons. I want a test pinning what a user sees after choosing a department and then a canton. I also extend the header comment of the test class to mention this. I select the department by finding the combo item that starts with its number followed by a space. Matching on the number plus a space avoids depending on item positions, and it keeps "38" from matching some longer number.

The expected values are those the test asserts. For Isère with the site below 200 m, I expect C2 with 550, 900, 1080 and 1350. I then fire OptLocalisation1_04_Click through Profile.Handler, as a real click would, and expect C1 with 550 and 900 and zeros in the last two fields. Going to Paris (75) gives A1 with 350 and 600 and zeros. Checking the zeros matters: it shows that the loads of the previous zone or department are cleared, not left in place. The test starts from Profile.Fresh, so the site altitude comes from the default project. If that default changes, these numbers would need a look.